The board's drawing and touch code repeats its sizes as bare numbers in many places: the pin and waypoint touch radius, the wire width, the junction and waypoint disc radii, and the outline width. The ghost previews shown while laying or routing a wire are meant to match the real wires, junctions and waypoints. Nothing keeps them in step, so tuning one size means hunting down every copy. In a few spots an unrelated name is used where a junction radius is meant. I want one shared source for these sizes, so that previews and touch tolerances stay consistent when the look is tuned.

In the input and interaction code, 1.33f is written out as a literal wherever a press is tested against the board. That covers picking a waypoint on pointer down, checking whether a press lands on a selected waypoint, deleting a waypoint, and finding a wire segment to split when a wire drag ends. It is also the fallback and the floor of the wire touch radius property. The overlay code that draws the ghost for chain wiring, routing and dragging also uses bare numbers: 0.4f for the wire line, 0.55f for the end disc, and 0.41f for routing waypoints. The view code elsewhere has the same problem with 0.24f for outlines. It also passes TaperedLabelShare where a junction's 0.55 radius is meant, which works only because the two values happen to match.

The cause is simple: no single definition ties these sizes together. The comments say so themselves. The property comment talks about a "1.33 floor" that stops the radius dropping below the waypoint pick radius. The junction preview comment claims "the same 0.55 outer radius as a placed junction". Both promises hold only as long as someone edits every copy. If the wire width changes in the renderer and not here, the routing ghost no longer matches the wire the next tap will lay, which is the thing the preview exists to show.

The codebase already keeps its visual constants on BoardTheme, for example BodyCornerRadius, LockedBorder and SignalOn, so that is where these belong. I use BoardTheme.PinTouchRadius for every 1.33f touch tolerance, BoardTheme.WireWidth for ghost lines, BoardTheme.JunctionRadius for the 0.55 end discs, BoardTheme.WaypointRadius for the 0.41 routing discs, and BoardTheme.BorderWidth for the 0.24 outlines in the view. I considered private constants local to this file, but the view draws the real wires and junctions. The previews only stay accurate if both sides read the same value, so file-local constants would just move the duplication.

The values must not change. This is a naming change, so each constant has to hold exactly the number it replaces, probably 1.33, 0.4, 0.41, 0.55 and 0.24. A shift in PinTouchRadius would change which object wins when a press lands near both a pin and a waypoint. It would also make the wire touch floor differ from the waypoint pick radius, which the property comment says it should not. The zoomed-in case depends on Mathf.Max keeping PinTouchRadius as the lower bound. The null-camera fallback must return the same constant. The lever fill in the view is a colour scale, not a radius, so it should become a literal 0.55f rather than a geometry constant. The inner bubble disc has to subtract BorderWidth, so that the ring it leaves matches the outline width used everywhere else.

Alongside this, the view's junction discs move from TaperedLabelShare to JunctionRadius, and port placement uses -PortColumnDistance for inputs to mirror the outputs instead of a hard-coded -16. The comments that still quote numbers, such as "1.33 floor" and "0.55 outer radius", now describe the constants and need a look so they stay true if the values are tuned later.

A test should pin down three things. First, the ghost line width and end-disc radius equal the widths used when real wires and junctions are drawn. Second, waypoint picking, segment splitting and the wire touch floor all use one radius. Third, the wire touch radius never falls below that radius when the camera is zoomed far in, and falls back to it when no camera is present.